In the installed-language repository, two spots carry needless noise: one stores a query result in a local only to return it on the next line, and the update-percentage line has a redundant cast and extra parentheses. Please tidy these so the code reads more simply, with no change in behaviour.

The lookup by LanguageId awaits FirstAsync on the filtered table, assigns the result to a local named entity, and then returns it. The local adds nothing, so I can return the awaited call directly. It still sits inside the same try, so an exception from FirstAsync, for example when no row matches, still lands in the existing catch. In the percentage calculation, ProclamationCount is cast to double before dividing by 7867.0 and the whole thing is wrapped in parentheses. The divisor is already a double literal, so the division is done in floating point anyway, and the cast and parentheses can go.

Nothing else needs to change, because the format string "{0,1:P1}" and the StoreInstalledLanguageAsync call stay as they are. A test should pin down that a count of 7867 still formats as 100.0 % under a fixed culture, that a smaller count still gives its fractional percentage instead of zero, and that a missing language still goes through the catch path.